In ventilation mode 1, H226 (category 3 flammable liquids) currently counts as dangerous. The category 3 restriction should hold there, so mode 1 should no longer treat H226 as dangerous. It must still count for pressure equipment, mode 0 and mode 2, and H224 and H225 must stay dangerous in mode 1. Wrong classifications misjudge which ventilation plants need testing.

The flammable liquid class built as flammFluidsFp60It carries all three categories, including H226. It has forDG and forRLT true and RLTIndex 1, so pressure equipment, mode 0 and mode 1 all pick up H226. The class flammFluidsFpDgIt has both flags false and RLTIndex 1. It shows up only in mode 1, and its H224 and H225 just repeat what the first class already supplies. So in mode 1 there is nothing to exclude category 3. I can't make the class's Remark do that job, because the code only displays it and never evaluates it.

The smallest fix is to set flammFluidsFp60It's RLTIndex to 0. Then mode 1 draws its flammable liquid codes only from flammFluidsFpDgIt, which supplies H224 and H225 and no H226. The comments on both classes need updating to say this. How mode 2 gets H226 still needs a look, but the test should pin that down too. The test should cover checkIfDangerous with H226 for forDG, mode 0 and mode 2 (true), H226 for mode 1 (false), and H224 and H225 for mode 1 (true).